The message descriptor code for the toplist package describes each field's wire type with a `PBBase.DataType` value: Int, Bool, Float or Struct. Other packages use different enums for the same purpose, such as `FieldType`, `pbc::PBToken` and `PBBase.EPBFldCreator`. Every generated message should describe its fields the same way, using the shared protobuf data-type codes the base library expects. Then every package registers its field info consistently and the serializer treats every package alike. Behaviour should stay the same: same field numbers, names, repeated/optional flags and nested message infos.

Right now each static descriptor setup in this file builds `PBBase.CPBFieldInfo` objects and passes a `PBBase.DataType` member as the seventh argument. `DataType.Int` is used for sort_id, start_rank, num, my_rank, next_up_time and total_num. `DataType.Bool` is used for is_get_all, `DataType.Float` for my_fc_up_perc, and `DataType.Struct` for nested messages. That covers the toplist field of B2C_TOPLIST_GET (a `List<ToplistMember>`) and the top field of Top1Entity. The other packages I'm converting each use yet another enum for the same slot: `FieldType.Int32`, `pbc::PBToken.Int32`, `PBBase.EPBFldCreator.Integer`. So the type information the base library gets depends on which package a message came from.

The fix I'm settling on across packages is to pass the shared protobuf data-type code as an int: `(int)PBBase.PBMSG_DATATYPE.PBDT_xxx`. The explicit cast tells me the constructor parameter is an int code, not any one enum. The mapping here is straightforward. Int becomes PBDT_INT32, Bool becomes PBDT_BOOL, Float becomes PBDT_FLOAT, and Struct becomes PBDT_MESSAGE, which matches how the other packages map their Msg, A_MAINMSG and Class values.

I considered keeping `DataType` and adding a translation inside CPBFieldInfo. That would leave four parallel enums alive and keep the ambiguity I want gone. Another option was picking one of the existing per-package enums as canonical. But PBMSG_DATATYPE already names protobuf wire types directly (INT32, not "Int"), so it is the least lossy target.

The edge cases are in the mapping itself. `DataType.Int` is used only with `typeof(int)` fields here, so PBDT_INT32 fits. If any other toplist message used Int for a long or unsigned field, I'd need PBDT_INT64 or a uint variant instead. I should check the rest of the file for that rather than bulk-replacing. Struct has to become PBDT_MESSAGE in both the repeated case (toplist, with both flags true) and the singular case (top). The nested `ToplistMember.GetPBMsgInfo()` argument stays as it is. Field numbers, names, the repeated/optional booleans and the trailing false, false arguments stay untouched. The only optional non-repeated field in these hunks is my_fc_up_perc, a float, and it keeps its flag.

Other work follows from this. C2PKB_TOPLIST_GET repeats the C2B layout and gets the same treatment. ToplistMember's own descriptor, and any other messages in this file, probably need converting too. Every other generated package file still on an old enum needs converting as well, or it will stop compiling once CPBFieldInfo's signature settles on the int code. The code generator templates should probably be updated too, so regenerating doesn't bring the old enums back. Whether `PBBase.DataType` can then be deleted needs a search for remaining references.

A test should build each descriptor, for example through B2C_TOPLIST_GET.GetPBMsgInfo(), and check that each field records the expected PBMSG_DATATYPE code. It should also round-trip a B2C_TOPLIST_GET with several ToplistMember entries and a set my_fc_up_perc through serialize and parse. Then it should compare the bytes against a fixture made before the change, to prove the wire format hasn't shifted. A similar round trip for Top1Entity covers the singular nested message path.